In the font settings area, each group's rows do not line up well. The font pickers and colour pickers sit too close to the group's left border, and the colour picker is too narrow to show its value comfortably. Rearrange each row so the label, font picker and colour picker fit neatly inside their 340-pixel column and the colour value is easier to read.

SchriftGruppe places each column's rows at iX = 10 + 340 * iSpalte. The font ComboBoxEdit goes at iX + 100 with width 120, and the ColorEdit at iX + 225 with width 90. SchriftItem gives every label a TextSize of 95. The row therefore starts only 10 pixels into the column, which is probably tight against the group frame, and the colour editor gets the least room of the three parts. I keep the right edge where it is, at iX + 315, and change how the space inside the row is shared.

I move the left margin to 22 and shrink the label to 90. The font picker then starts at iX + 95 with width 110, and the colour picker at iX + 210 with width 105. That leaves 5-pixel gaps between label and font picker and between the two pickers. The last column now ends at 337, still inside 340. The label width and the font picker's offset have to change together, so the TextSize in SchriftItem changes along with SchriftGruppe. This is pixel layout, so I check it visually: font names in a 110-pixel box may clip more than before, and long labels at width 90 need a look.